When a player first enters an expedition after login, before any reset, the level's enemy power and the fight ignore the "Force" values the server sends in the login data. The door's enemy tip and the fight's force should use those login values from the first fight on.

The login handler in MainPlayer reads "ExpeditionDifficulty", "FirstLevelPower" and "PowerAdd" into expeditionManager, but it never reads "Force". So exForce keeps whatever it held before until something else fills it, probably a reset flow. The enemy tip and BattleInfo.exForce are then computed from stale or empty data on a fresh session. I'll read "Force" as a list, clear exForce, and add each entry through Convert.ToInt32, since the parsed JSON numbers may not come back as int. I'll only touch exForce when the key is present, so logins without it keep the current list. Clearing first stops entries from piling up across repeated logins.

The test has to pin down the path before any reset. It opens Expedition_00/Level_1 through the Expedition menu from the lobby and taps the head icon. It asserts that the tip shows the power built from Force at record 0 ("156" for the fixture). It then fights and checks that BattleInfo.exForce equals 1.